On the exit-request reports, the warehouse period the user picks on the filter form has no effect on the results. In the multi-request report the period is shown on the form but never applied. The single-request report has a period filter slot, but the form's value never reaches it. A sibling report ignores the period as well. Users reasonably expect the period they choose to narrow the report. Without that, reports cover the wrong range and the form misleads them. The chosen period should filter every one of these reports.

In this report, SetFilterParametersDictioanary registers keys for warehouse, article and minor document type, all using InCriteria. It registers nothing for the period, yet setFilterItems still shows the period control. The doc comments admit the gap: the period on the form is never applied. The single-request report registers a WarePeriodID key with EqualCriteria. Its own comment says the form mapping never fills it, because SetFilterParametersFromFilterFormParameters has no line for it. A third report has the same omission in both places. So the cause is a plain missing mapping, and the form's "WarePeriodID" value is dropped in all three.

My fix follows the existing pattern. I register the WarePeriodsInfoTableBase.WarePeriodID key with EqualCriteria, initialised to null. In the form mapping I fill that key from filterFormParameters["WarePeriodID"]. EqualCriteria suits a single selected period, and it matches the key the single-request report already uses, so every report builds the same key string. I could hide the period control instead. That would remove a useful filter and leave the single-request report's existing key pointless. The misleading comments in this file and in the single-request report go at the same time.

Edge cases: when the form gives no period, the value passes through as null. That is probably treated the same way as the other unset filters, but I still need to check how the base class and the query layer handle a null EqualCriteria entry. I also need to confirm that the form actually publishes a "WarePeriodID" entry for these reports. If it does not, the indexer may throw or return null. A test should pin down that a chosen period restricts each report to that period, and that leaving the period empty still returns the same results as before.